The three lookup helpers that find a tab's SplitContainer, TreeView and ListView are harder to read than they need to be. They declare holding variables up front, copy each loop item into another local, and cast it into a third local before returning it. They also use names like xVariable, yVariable, psContainer and ptView that say nothing about what they hold. I want these methods tidied so each one reads plainly and uses descriptive names. Their behaviour must stay exactly the same, including which exceptions escape and when null comes back.

GetSplitContainer walks the controls of TabControl.TabPages[TabIndex] inside a try. It returns the first one that is a SplitContainer, storing it in psContainer before returning. Per its comment, an out-of-range index comes back as null. The TreeView lookup and the ListView lookup have no try. Each copies the loop variable xVariable into xControls, casts it into psContainer, then loops over Panel1 or Panel2 respectively with yVariable. The matching control is cast into ptView or plView and then returned. None of these intermediate locals is used for anything beyond a single immediate use, so they only add noise. The names xVariable and yVariable don't say what they hold.

I'll drop the pre-declared locals entirely. I'll rename the outer loop variable to control and the inner one to panelControl, and return the cast expression directly. In the two nested lookups I'll cast inline inside the inner foreach header, ((SplitContainer)control).Panel1.Controls, instead of keeping psContainer. I could use pattern matching (control is SplitContainer sc) or LINQ's OfType().FirstOrDefault() to shrink things further. Pattern matching depends on the language version the project targets, which I'd need to check. LINQ would change the shape of these methods more than a readability pass warrants. Keeping the is-check followed by an explicit cast matches the existing style and carries no risk. I'm also leaving the Japanese comments and the English behaviour comments in place, since they still describe the code accurately.

Behaviour has to be identical. The first matching control wins, and in the nested lookups the search continues to the next SplitContainer if one has no TreeView or ListView. Null comes back when nothing matches. The try stays only in GetSplitContainer, so its out-of-range handling is unchanged, and the other two still throw to the caller. The casts can't fail because each follows an is-check on the same reference. No signatures change, so callers need nothing.

A test should cover a few cases. A tab holding a SplitContainer with a TreeView in Panel1 and a ListView in Panel2 should return each of those. A tab without a SplitContainer should give null from all three. A SplitContainer with empty panels should give null from the view lookups. An out-of-range index should give null from GetSplitContainer but throw from the TreeView and ListView lookups.